Running the tool under Mono on Linux has two faults in the Image converter. After an image is imported, the status line reports the wrong size. With the mask on, "to File" builds the mask file's path wrongly, because the path code only knows Windows backslashes. Both should work on either platform. A mask for "/img/a.hp" should go to "/img/mask_a.hp", and the status line should give the loaded picture's real size.

I also want to convert a whole folder of images in one go. Each output file should sit beside its source, with the extension that the chosen format gets from "to File".

In load_image the status text is built from Form1.pic.Width and Form1.pic.Height before Form1.tab.SelectTab(1) runs. Under Mono the picture box seems to take on the image's size only once its tab is visible, so the size read at that point is stale. The simplest fix is to select the tab first and then write the status line. I'll add a short comment so nobody moves the line back. A test that imports a 10 x 2 PNG should then see "10 X 2 PNG image loaded !" and tab index 1.

mask_file splits the name on a hard-coded "\" and joins the pieces with "\" again. On Linux a path like "/img/a.hp" contains no backslash, so it stays one piece and becomes "mask_/img/a.hp", a path that is wrong. I'll split and join on IO.Path.DirectorySeparatorChar. IO.Path.GetDirectoryName with Combine would also work, but keeping the existing loop changes the least. The no-separator case still just gets the prefix. The doc comment should give both examples.

For the folder conversion I'll add a routine that walks IO.Directory.GetFiles(path) and checks each lower-cased extension against image_extensions. It appends "." to both sides so that a partial extension cannot match a longer one. That probably depends on the list being dot-delimited, which I need to confirm. Files with no extension are skipped. Each match goes through load_image and then batch_convert_to_file, with the extension chosen by gtype in the same order "to File" uses: gro4, gro2, gro, pf2, pf3, pf4, pf5. I still need to check that batch_convert_to_file writes to a given name without opening a dialog. A test should run this over a temporary folder and check the output names and the header bytes.